The RodConnections panels no longer build against the current string resources and view model. UiStrings entries are now plain properties, and the view model's state is read through a method. The panels need to compile and work again without changing what they display.

This panel calls UiStrings.StringResource15() as if it were a method. UiStrings probably exposes its entries as properties now, so that call fails to compile. The panel also reads viewModel.State as a property, but the view model appears to provide State as a method. The same mismatch shows up in the neighbouring panels, where Provider.Title and Provider.Caption are now get and set calls. I am adapting the callers rather than adding shims on UiStrings. The view model is given AddCaptionChanged overloads that match how this panel subscribes, so the callers are the remaining gap.

The behaviour must stay the same. The static label keeps its text. UpdateVisibilityByMode still runs once at subscription with the current state, so the first display matches the view model. Any other UiStrings or State uses in the project still need a check. A test should build the panel and confirm the initial visibility matches the view model's state.